Several scripts still wrap Unity's Instantiate and FindObjectsOfType calls in "as" casts, which are leftovers from the old non-generic API and are now redundant. The code should read cleanly with no behaviour change.

In Bullet, the visual is created with Instantiate(chBh.bulletVisual, ...) followed by "as Transform". The hit effects are created from m_effectsPrefabs[i] followed by "as GameObject". The generic Instantiate overload already returns the type of the object passed in. So, assuming bulletVisual is declared as a Transform and the list holds GameObjects, which I should confirm, each cast turns a value into its own type. Besides being clutter, "as" would quietly give null on a type mismatch. Without it, a mismatch becomes a compile error. That trade is better than adding an explicit cast.

The same cleanup goes into Weapon, OnEnableCreateObject, PrefabInstantiator and ScriptTalk's FindObjectsOfType<AudioSource>(). A no-op Select(o => o) in SceneManager also goes. No logic changes. The check is that everything still compiles and that bullets, their visuals and their hit effects still spawn and parent the same way.